The options area of the ribbon has no way to choose the storage mode, which is whether data is kept temporarily or permanently. Users should get a "Speichermodus" button that opens a small dialog. The dialog should show the current choice, default to permanent, and store the new choice so it is shown again next time. Enter confirms, Esc cancels and F1 opens the matching help page.

Today the ribbon's options group offers buttons for optimisation settings, search options, metadata scope, the upgrade notice and the Google API key. The storage-mode choice has no entry point. I am adding a button, Button_Speichermodus, next to the metadata one. Its click handler creates a fresh cj.StorageModeDialog as the default instance, calls ApplySelection so the radio buttons reflect the stored value, then shows it modally. The value lives in the registry under My.Settings.defaultProgID, section "Optionen", key "TemporaerSpeichern". It is read through nst.Dat_TMP.chu, which falls back to False (permanent) when the key is missing, and written through chv. OK and Cancel only set the dialog's DialogResult through the cdrc helpers. Keys are mapped in cj.Zuweisen: Enter clicks OK, Esc clicks Cancel, F1 clicks Help. Help calls HelpViewer.Anzeigen with the topic "Speichermodus". I create a new instance on each click, rather than reusing one, so no stale state carries over between openings.

The tests need to pin down two things. First, after chv(False) the dialog opens with OptionButton_Dauerhaft checked. Picking temporary and pressing OK gives DialogResult.OK and makes chu return True, and reopening shows temporary checked. I still need to confirm that the save happens in the OK path, probably inside the dialog itself. Second, HandleKeyDown with F1 records "Speichermodus" as the last help topic, and Esc ends with DialogResult.Cancel.